In the Bing translation path, the source and target language names live in locals called t1 and t2, and the translator container is called as Translate( task.SourceString, t2, t1 ). Because the service takes the target before the source, the reversed order is easy to misread or "fix" wrongly. The locals should get descriptive names so the argument order is obviously right.

The method first runs the quota check and throws errBingLimitExtended if the string is over the limit. It then turns task.SrcLang and task.TrnLang into service language names with GetLanguageName, and returns early if either comes back empty. The names t1 and t2 say nothing about which is which, so the call that passes t2 before t1 depends on the reader trusting the comment. I rename them to srcLang and trnLang, which matches the TranslationTask fields. The call then reads as trnLang before srcLang and agrees with the comment.

I am not swapping the arguments or adding a wrapper, because the order is already correct and behaviour must stay exactly as it is. The same vague names are being replaced across the add-in: the lcid1 and lcid2 parameters, g for the settings path, and thing in the JSON helpers. No logic changes here, so the existing tests should pass as they are. A test that pins which language goes into which argument position would still be worth adding.